The helper routines in Module1 carry two- and three-letter names such as sq, sk, sl, se, sf, rt and rx. No one can tell what they do without opening them, so call sites are hard to read and easy to misuse. Give these helpers descriptive names so that callers, including the command-line tool and the tests, say what they mean. Behaviour must not change.

In this file the CenterContinuous width loop calls sq(nextCell) to decide whether the run stops. It then calls sl on the cell reference to get the column whose width it adds. The table-style lookup calls sk and sl to get the row and column of the current cell. The comment above the loop still says the run stops where "se returns 0", yet the code calls sq there, which shows how easily these short names get mixed up. I am renaming across the whole module rather than adding aliases. Keeping the old short names as forwarders would leave two names for each helper and let the short ones creep back. sq becomes CellIsEmpty, sk becomes GetIntegerFromCellRef, sl becomes GetColFromCellRef. The other helpers get names that match their doc comments, for example GetWorksheetByIndex, GetWorkbookSheetsCount and PopulateMergedCells.

Every caller has to move in step: the grid bounds code, GetCellTableStyleDxf, the XlsxCommand tool and the drawing tests. Anything not updated will fail to compile, which makes that part easy to check. The stale "se" in the comment should probably become CellIsEmpty too. The existing tests pin down the return values, such as CellIsEmpty giving 1 for an empty Cell and HasBorders giving 0 and 1. Those results must stay the same after the rename.